The settings parser that reads the echo sounder's configuration string, updateSettingsFromES, keeps the incoming characters in a local buffer named `after`. The name says nothing about what it holds, and a reader following the many index-based reads has to go back to the conversion to see that it is simply the settings string as characters. That makes an already dense routine harder to review. I would like that buffer to have a name that says what it contains. Every parsed field must come out exactly as it does today.

updateSettingsFromES takes a `settings` string and checks that its length is 59, because every index it reads runs up to 58. It then turns the string into a character array and fills each field of the object from fixed positions in that array. CRC and pingCnt each come from a pair of characters through readWORD. Frequency and the five timing values each come from four characters through readDWORD. Several single-character fields such as autoManual, pingPerSec, tvg, detLvl, pingEnable and outputFormat are copied as raw character codes. The three baud and port fields have 0x30 subtracted from the character. The array is held in a local called `after`, which is first given a 128-element allocation and is then replaced outright by `settings.ToCharArray()`.

The trouble is only with the name. `after` suggests a result of some step, or the tail of a split, and neither is true. The array is the settings text itself, one character per element. With fifty-eight reads of the form `after[n]`, the name gets in the way on every line. `settingChars` says exactly what the array is, the characters of `settings`, and it keeps the link to the parameter clear.

The code offers other tidy-ups that I am deliberately leaving out. The comment already notes that the 128-element buffer plays no part because ToCharArray replaces it, so the allocation could be dropped. The reads could also index `settings` directly. Either would be reasonable, but each changes more than the name, and I want this change to be a pure rename that a reviewer can check at a glance. The initial allocation therefore stays. So do all the explanatory comments and every piece of arithmetic: the pingCnt increment and cap, the 150000 division, the staticGain adjustment, the maxPingPerSec default, the 0x30 offsets and the pingEnable inversion. Any change to those belongs in separate work.

Because `after` is a local declared inside this method, its only uses are the declaration, the assignment from ToCharArray and the indexed reads that follow. I need to rename every one of them together and leave no stray `after` behind. I also need to confirm that `settingChars` does not collide with a field or property on the class. A collision would not stop the code compiling, because the local would shadow the field, but it would confuse readers. Probably nothing else in the project refers to the name, since a local cannot be reached from outside, so no other file needs to change.

The cases worth keeping in mind are about preserving behaviour, not adding any. The length guard still runs before any indexing. The indexes themselves must stay exactly as they are, so each field reads the same positions and the same neighbours as before. A slip during the rename, such as a shifted index or a swapped pair passed to readWORD, would be the real risk here. I will compare the indexes position by position.

A test should pin the parse output, not the name. It should feed a valid 59-character settings string and assert the value of every field the method sets. Those fields are CRC, pingCnt after its adjustment, frequency, the timing values, staticGain, velocity, draft, index, the raw single-character fields, the count and intensity fields, maxPingPerSec, and baudRS232, portSelect and baudRS422. The test should pass unchanged before and after the rename. A string of the wrong length is also worth covering, to show the guard still fires before any indexing.